When a player levels up, no level-up popup appears in the queue of notices shown on return to the main scene. It should appear once, after the first top-up offer, when the level has risen, so that players actually see their level-up.

PopupNotifyManager builds a list of notices by checking each data service in turn: the first main quest dialogs, a new elite dungeon, a worship receive. Each one it finds is added with the Dispatch of its matching signal. A failed challenge is handled separately, because it is told after each failure and not once a run. Nothing in that chain looks at UserLevelUpData, so a level gain never queues showUserLevelUpPopupSignal. The fix is to read UserLevelUpData and queue "levelUp" only when lvAfter is greater than lvBefore. That strict comparison means equal levels queue nothing. I place it with the other once-a-run notices, just before the challenge-failed handling.

I still need to check that the level-up data is reset after the popup shows, so it does not come back. The MessagePopupTests challenge-failed test has to close a UserLevelUpPopup through btn_ok, if one is active, before it expects ChallengeFailedPopup. The test should confirm that the level-up is queued ahead of the challenge-failed notice and that closing it goes on to the next notice.